On the probability plot form, the horizontal and vertical reset buttons don't reset the axis grids as their operation codes imply. Instead they call the routine that edits axis number positions. Pressing a reset button should act on the grids of the matching axis pair.

Right now, in the button dispatch of ProbPlotFrm, both horizontal reset buttons (BtnResetHorz1/2) set _operationCode to 217. They then call AxisHelper.EditAxisNumberPosition with _probPlot.Axis(2) and Axis(3) plus _counter11 and _counter13. The vertical pair does the same with code 218, Axis(0) and Axis(1), and _counter12 and _counter14. The number-position routine is the wrong target for a reset. The arguments are already right: the axis pair, the counters, the empty string, FormTypeIndex and False. So the fix is to point both cases at AxisHelper.EditAxisGrids and keep every argument.

I'll keep the shared-case structure, since both buttons of a pair still map to one code. I should check that EditAxisGrids accepts this exact signature and treats False the same way. I also need to confirm whether any other handler still depends on the old call. A test should press each of the four reset buttons and assert that the grid routine runs on the correct axis pair and that the recorded operation code is 217 or 218.